The synthetic recording that the converter tests build ends with a long run of zero bytes after the last signal packet. Real recordings end right after their last packet, so the tests should use a file shaped that way. As it is, the padding can hide how the converter handles the end of the stream. It is also unclear what the 153 passed with each frame stands for.

The helper writes a series of PACK_SIGNALS_24x2 frames through SmartPacketTests.Frame, each packing 24×2 three-byte samples after a 9-byte header area. It then writes 8192 zero bytes before returning the array. That tail is not a packet. A converter reading this input has to skip or ignore it, so the tests mostly check how garbage is tolerated after the data, not how a clean end of stream is handled. It may also cover up an off-by-one at the last frame. I will drop the padding so the file ends on the last frame's final byte.

The frame arguments stay unchanged. I am only adding a note that 153 is the service field, which carries the battery value, so a reader does not mistake it for a length or a checksum. The assertions in the tests that use this helper probably need a look, in case any of them count bytes or expect trailing content. A test should confirm that every frame is decoded, including the last one, and that nothing extra is reported at end of file.